When a downloaded image is cached, the thumbnail path never reaches the news post or map that uses it. The file's cached state or lowered retry count may not stick either. So lists keep showing no thumbnail and files may download again. These values should be saved.

After the download finishes, the code looks up the news post and the map that reference the FileItemID. It sets MainImageThumbnailPath on each and saves them through App.Instance.Database.Upsert. Afterwards it saves the FileItem itself, which carries either IsCached or the lowered attempt count. All three calls pass fromRemote: true. IBaseModel says that flag means the row came from the server, so local-only values are kept. These three values are exactly such local-only values. Marking the save as remote probably tells each model's UpsertAsync to keep the stored copy of them and drop what I just set. I still need to confirm that in the NewsItem, Map and FileItem UpsertAsync code.

The fix is to pass fromRemote: false on all three saves, because this is a local edit. I'm keeping Upsert rather than writing through Connection directly, because Upsert also refreshes the open pages registered for the type name and Uuid, so thumbnails appear at once. I'm not changing what fromRemote means, since the sync path in RestClient depends on it. A test should cache a file linked to both a post and a map and check that both stored rows get the thumbnail path. It should also check that the FileItem's IsCached, or its attempt count on failure, persists. Finally, a later remote sync of those rows should leave the values in place.